Every reader that loads record headers offsets the status column by a bare literal 1000 before storing it in XStatus. Nothing says what that number means, and it is repeated across many data-access classes. I want the "header only" offset expressed through the shared record-status definition, so readers and later edits stay consistent and understandable.

In this file, both the single-record reader and the list reader fill an object from a data reader. Column 11, when it is not null, becomes XStatus after adding 1000. That 1000 marks the object as carrying only header data rather than a full record. The same expression is copied into the Pair, Drug, Prescribe and Usage readers. A raw number cannot be searched for by meaning, and it can silently drift away from whatever the status checks compare against.

The offset should come from MDGlobal.RecordStatusEnum.HeaderOnly, cast to int, and it has to be changed in every reader at once so none is left using the literal. I still need to confirm that HeaderOnly equals 1000; if it does not, stored statuses change value. Code that compares XStatus against 1000 or subtracts it probably needs the same treatment, and I will search for those uses. A test should load a header row and check that XStatus equals the database value plus HeaderOnly. It should also check that a null status column leaves XStatus untouched.